InitStanceScore takes three integers named x, y and z, and a comment has to explain that they are the word index, the star index and the score. Callers can easily mix them up. The parameters should say what they mean, so the code reads without that note. Behaviour stays unchanged.

Right now InitStanceScore(int x, int y, int z) loads the "com_score" prefab and parents it under GetCommonCamera(). It then passes the three values straight to com_score_main.setNumber. The meaning of x, y and z lives only in the doc comment. The instantiated object is also called score, which would clash with a parameter named score. So I rename the parameters to word, star and score, and the local to scoreView. Then I trim the comment down to the part about com_score_main positioning itself in front of the camera. setNumber gets the same rename, and its "howmang" fields become "howmany", so the whole call path reads consistently.

Parameter order and types don't change, so existing positional callers need no edits. Any caller using named arguments would break, though, and is worth a search. Nothing about clamping or instantiation changes. A test that calls InitStanceScore with known values and checks that the score view shows the same word, star and score would pin that down.